A few local variables in the radio control have names that mislead readers. The RadioBrowserClient instance is called "lists", and the variable that tracks the best ping time while choosing a radio-browser server is called "advantage". Both should be renamed to say what they hold, so the server-selection and country-loading code reads correctly. Behaviour must not change.

Today the country-loading loop builds a RadioBrowserClient from a url and stores it in a variable named "lists". Then it calls lists.Lists.GetCountriesCodesAsync, which reads as if a list had a list on it. In the server picker, "advantage" starts at long.MaxValue. A successful ping reply with a smaller RoundtripTime replaces it, and fastestServerName is set to that address's text. The name "advantage" says nothing about it being the lowest round-trip time so far, even though the comment above it explains the idea. I'm renaming these to "client" and "fastestRoundtripTime". That matches the fastestServerName beside it and the same kind of renames being done in the settings and startup controllers.

This is purely a rename. The strict less-than comparison, the long.MaxValue start, the default host name and the reverse-lookup step all stay as they are. So if no reply succeeds, the default is still kept, and a tie still keeps the earlier address. No other file refers to these locals. A test is not really needed. At most, a build and a quick run that loads countries confirm nothing shifted.